In the older main window (MainFormOLD), several menu entries do nothing when clicked: Combo Pack Entry, Delivery Master, Sales Return and Quotation. Each should open its form (CombopackNew, DispatchMaster, CreditNote and QUOTE) as a child window inside the main window, like Delivery Entry already does. The Product Info click handling in this window should go, because it no longer belongs with the menu set kept here. Users need these menus to actually reach the screens.

MainFormOLD wires menu clicks to child forms with one small handler per item. Each creates a new instance, sets MdiParent to Me and calls Show; Delivery_Entry_Click follows this pattern. ComboPackEntryToolStripMenuItem, Delivery_Master, SalesReturnToolStripMenuItem and Quotation have no Handles clause attached, so clicking them does nothing. Product_Info_Click opens Pquery. The Mainform partial files are being regrouped at the same time, so I'm dropping that handler here. Whether Product_Info still needs a handler somewhere else is worth a check before I finish.

I'll add the four handlers using the same new-instance-per-click style. I won't use the isOpened guard that ClosingVoucher and ChequeReal use in Mainform. Nothing suggests these screens must be single-instance, and staying close to the neighbouring handlers keeps this file uniform. One edge case: repeated clicks open extra windows. That is the existing behaviour for Delivery_Entry, so it is consistent. I need to confirm that the menu field names match the designer declarations, and that those fields are declared WithEvents, or the Handles clauses won't compile. I should also confirm that CombopackNew, DispatchMaster, CreditNote and QUOTE exist as form types. A test should pin down that each click creates a visible child form of the right type whose MdiParent is the main window.